The connection checks in this tool form (and the other forms and tools) still compare a device's `connected` state against the old name for a successful `ConnectResult`. That name no longer matches what the DLMS connection result enum provides, so the code does not build against it. Every check should recognise a live connection under the current name, with connect, reuse and disconnect behaving as before.

Today this form compares `device.connected` and `meter.connected` against `ConnectResult.Success` in five places. When the device is not connected it shows "Connecting....", hooks `RecvSubFormMessageState` into `onDelegateRecState`, calls `form.Connect(device)`, and then checks again to show "Connect OK". The disconnect path only sends anything when the meter is marked as connected. The success member of `ConnectResult` is now `ConnectOk`, probably on the library side, since the other call sites, including one fully qualified as `Melsazo.DLMS.ConnectResult`, move the same way. I'll switch every comparison to `ConnectResult.ConnectOk`.

I won't add an alias or a helper such as an `IsConnected` property. Renaming keeps each check exactly as it was, and the other forms need the same rename anyway. The `!=` checks must stay `!=`, so that an already-open session is still reused when Auto Disconnect was off. Other non-success values such as `NotConnected` keep their meaning. Any code still using `Success` will fail to compile, so a full build finds the rest. A test should pin down three things: a connected device skips reconnecting, a failed connect does not show "Connect OK", and disconnect does nothing for a meter that is not connected.